The friends tests open the invite list in a way no player can. They grab the "InviteFriends" popup directly, toggle its object off and on by hand, and click a row by its transform path. Meanwhile the lobby scene builds the invite popup always visible, with nothing to open or close it. The tests should reach the invite list the way a player does, by pressing the invite button on the Friends popup and then selecting friends in the list. The invite popup should start hidden, so the tests check the real flow and not a shortcut.

Right now the Lobby helper in these tests hands back two SV_Friends through out parameters. One is the NORMAL list found under "Friends". The other is the INVITE list found under "InviteFriends". InviteSelectsOneOrAllAndInvites uses the second. It deactivates and reactivates the invite object so the list's enable logic runs, settles, then clicks "List/Row0/Item1" under the invite list's parent. That depends on the popup existing and being active from the start, which a real lobby wouldn't give.

The scene builder is changing. "InviteFriends" is created inactive, and its list is still built with MODE.INVITE. A bt_invite UIButtonActivate on the Friends popup targets it, and a bt_close inside it sets state false. So GameObject.Find("InviteFriends") would return nothing once it's hidden, and the second out parameter has to go. Lobby shrinks to one out, and the other tests drop their discard. In the invite test I'll call "bt_invite/UIButtonActivate.OnClick" to open the popup and settle. Only then do I get the list, through InviteFriendController.instance.GetComponentInChildren<SV_Friends>(), since it can be found only after activation. I select the second item with "InviteFriends/SV_Friends.OnItemClick" and "1,1" rather than a transform click. I keep the existing asserts: the "1 / 20" selected label, friend_list[1].isSelected, and the "btn_12" check sprite. Later steps still click the sp_check path under the invite list's parent. That should keep working once the popup is active.

The edge case is ordering. The friend list has to reach 20 before the popup opens, so its OnEnable sees the data. That's why the wait on Hrm.friend_list.Count stays before the button call. I should also check that OnItemClick's argument format matches what SV_Friends expects. The test should pin down that the popup opens only through the button and that one selection shows correctly in both the data and the sprite.